Holding one finger still on the screen while dragging a second finger should orbit the main camera around the player, but nothing happens. The camera never turns that way. Two-finger pinch zoom already works, and the orbit gesture is needed as well.

In `Update` of `MainCameraMove`, the orbit branch first requires touch 0 to be `TouchPhase.Stationary` and touch 1 to be `TouchPhase.Moved`. Inside that, a second check demands that both touches are `Moved`. Touch 0 cannot be both stationary and moved, so the lines that update `x` from the "Mouse X" axis and `y` from "Mouse Y" (scaled by `m_XSpeed`, `m_YSpeed` and 0.02) never run. I will drop the inner check and keep the outer stationary-plus-moved condition, because that already describes the gesture I want. The zoom path, where both touches move, stays separate, so the two gestures should not mix.

I will extend the existing camera test. After zoom reaches 90, it sets Mouse X to 1 and sends a two-touch frame marked `still`, which probably holds the first finger stationary. It then asserts that the camera yaw becomes 0.4 to three decimal places and that the field of view stays at 90. That proves the orbit runs and the spread-based zoom does not fire during it.